Several local names and parameters in the Voicehandler code are misleading or misspelled, which makes the code harder to read and review. In the connector-drawing code the parameters are called aA and aB, which say nothing about which control a line starts from and which it ends at. A local is spelled parenSection. In the effect drop-down handler, the variable holding the previously chosen effect is named as if it held a scene. I want these names to describe what they hold, with no change in behaviour, so later readers do not misread the code.

The code that draws connector lines between controls works, but its names hide its meaning. GetOffsetX and GetOffsetY take a UIElement called aA and return its top-left corner transformed into this control's coordinate space. CreateLines takes two Controls, aA and aB, and their roles only become clear from the body. The vertical line starts under aA's horizontal centre, five units below its bottom edge. The horizontal line ends five units left of aB's left edge, at aB's vertical midpoint. The first branch runs when aA sits higher than aB. So aA is the source and aB is the target.

I plan to rename them apFrom and apTo. That keeps the existing "ap" prefix convention that appears elsewhere, such as apDoc and apParent. For the offset helpers a single apElement is enough, since they don't care about direction. In the remove handler, parenSection is just a typo for parentSection. In mCbEffect_DropDownOpened, the local vOldScene holds an Effect, and the handler compares it against each rebuilt ComboBoxItem's content to restore the selection. Calling it a scene is a leftover that invites confusion with the real scene combos, so it becomes vOldEffect. I'm doing the same kind of cleanup in neighbouring files: asContnt becomes asContent, a loop variable `a` becomes `column`, eventScene becomes voiceScene in the voice-scene XML load and save code, and curChar becomes curOwner in the owner loader.

I considered going further, for example folding the duplicated Math.Round(...) + 0.5 pixel-snapping into a helper or merging GetOffsetX/GetOffsetY into one call returning a Point. I'm deliberately not doing that here. Mixing structural changes into a pure rename makes the review harder and risks subtle layout shifts. Every expression stays identical apart from the identifier, including the ±5 margins, the halving of Width and Height, and the strict less-than comparison on Y offsets.

The main edge case in a rename is capture: a new name accidentally shadowing a field or another local. I need to check that apFrom, apTo, apElement, parentSection and vOldEffect don't collide with members of the enclosing classes. In the settings file, voiceScene is used in both the save and load methods, but in separate scopes, and voiceScenes (plural) is the container element. That is fine, but I'll double-check that nothing else in those methods is already named voiceScene. Named-argument call sites matter too: if any caller passes CreateLines or SetContent arguments by parameter name, those calls would break. I probably won't find any, but a project-wide search is cheap.

Nothing outside these methods should need to change, since all the renamed items are locals or private-method parameters. XML element and attribute names like "Scenes", "Scene" and "ID" stay untouched, so saved files remain compatible.

For verification, a successful build catches any missed reference. Behaviourally, a test or manual check should confirm three things. First, connector lines are drawn at the same coordinates for both the above and the beside layout. Second, reopening the effect combo still preserves the previously selected effect. Third, saving and reloading a project round-trips voice scenes and owners unchanged. Removing a subject after confirming the dialog should still remove it from its parent section.